The menu sprite component misbehaves in several ways. Number digits show blank sprites instead of the real images. Replacing a view while it is fading leaves the fade running on a view that no longer exists. Buttons stay silent when their state changes, even when a sound is set for that state. Replaying an instantiated menu's animation fails because the state name does not match. Number displays should show real digit images, a new view should start with no fade running, buttons should sound on state changes, and animations should restart reliably.

When a sprite name is not cached, the lookup currently builds an empty `new Sprite()`, gives it that name and caches it. The digit images therefore get a named sprite with no texture. I will load it from Resources under a fixed "Texture/Sprites/" folder and cache the result. The tests expect the sprite's name to be that full resource path, so they take the file name part when comparing digits. If the load fails, I log an error naming the sprite and return null without caching it, so a later call can try again. Callers of this lookup probably need a check that they cope with null.

Setting data destroys the old `f_view` and clears the button and digit maps, but `f_isAlphaMoving` stays set, so a fade started on the old view keeps going. I clear that flag in the same branch. A test should start `MoveAlpha`, wait a few frames, call `SetData` with another prefab, and check that `IsAlphaMoving()` is false.

In `SetButtonStatus` I read `info.sounds[(int)status]`. I play it through `Sound.GetInstance().effect.PlayOneShot` only when the status really changes and a path is set, so setting the same state again stays silent. `_Replay` plays the state named after the game object, but instantiated objects get "(Clone)" added to their names, so no state matches. Removing that suffix is simpler than renaming objects at every place they are instantiated. The main menu test should check that after each press of "button_send_right" the animator's current state is "mainmenu".